The miniature selection view in the Android app can crash. This happens when Android recreates the view from a Java handle, when it is rotated or measured before a photo is loaded, and when it is detached from the window, because that override skips the framework's own teardown. The view should cope with having no image and should detach cleanly.

Right now the JNI constructor, the one taking IntPtr and JniHandleOwnership, calls Init(). That constructor runs when the managed wrapper is rebuilt around an existing Java object. Running our setup there again is probably wrong and can touch state that isn't ready, so I'll leave that constructor empty. Rotate casts imageView.Drawable to BitmapDrawable with a hard cast. It throws if there is no drawable or if it is another drawable type, even though the body already checks bitmap != null. Switching to an `as` cast with null propagation lets that existing check do its job, and the using block copes with a null bitmap. GetRealPhotoRect reads IntrinsicWidth and IntrinsicHeight straight off Drawable. With no drawable both will fall back to 0.

OnDetachedFromWindow is overridden with an empty body, so Android's detach logic never runs. I'll call base.OnDetachedFromWindow(). The other view that also overrides it and then calls DestroyBitmap() needs the same base call, added before DestroyBitmap(). Tests should check three things: Rotate with no image set doesn't throw, GetRealPhotoRect with no drawable returns a rect without crashing, and attaching and detaching the view leaves no errors.